The database context's model setup is spread over several partial files, and more than one of them tries to own the model-building override. The project cannot build that way, and no single place decides in what order the schema, collation and entities are set up. Each area, starting with treasury documents, should provide its own mapping piece, and one entry point should assemble the full model. The treasury document's table, column names, JSON lines column, ignored flag and indexes must all stay exactly as they are, so existing databases and migrations keep matching.

Right now `OnModelCreating` in this partial of `LanverexDbContext` does two jobs. First it configures `TreasuryDocument` inline in an `b.Entity<TreasuryDocument>(...)` lambda: table `tesoreria_documento`, the Spanish column names, `Id` with `ValueGeneratedNever`, the `lineas` jsonb column with its converter and `ValueComparer`, `Ignore(IsVoided)`, a unique index on `Number` and an index on `OccurredUtc`. Then it loops over every entity type and renames the indexes from their stored column names. The stock partial also declares `protected override void OnModelCreating(ModelBuilder mb)`. Two overrides of the same member in one partial class do not compile, and even if they did, each would only see part of the model.

The cause is structural. Every area wants to add to the model, but only one override can exist. So the override should live in one file and do little more than call a single assembly step and then run the index-naming pass. The new core partial already holds `ConfigureModel`, which sets the default schema `lanverex`, adds the `es_ci_ai` collation, ignores `TreasuryLine` and the purchase JSON types, and, going by its summary, calls each `Configure*` piece before mapping any leftover domain entities. In this file I reduce `OnModelCreating` to `ConfigureModel(b)` followed by the existing index loop, which I leave unchanged. The treasury mapping moves into a private static `ConfigureTreasuryDocument(EntityTypeBuilder<TreasuryDocument> e)`. I still need to confirm that `ConfigureModel` actually invokes it through `b.Entity<TreasuryDocument>(ConfigureTreasuryDocument)` or an equivalent call.

I could keep the inline lambda and just move the whole block into `ConfigureModel`, but then the core file would grow with every area's details. A per-entity method that takes an `EntityTypeBuilder` keeps the mapping next to its comments, and the core file becomes a list of calls. The stock partial follows the same idea with `DefineStockPolicy` and `DefineStockShortage`, so this fits in with it. Making the method static is fine because the body only uses the builder and `DocumentJson`. I need to check that `DocumentJson` is a static member; if it is an instance field, the converter lambdas will not compile inside a static method.

The body moves over unchanged, comments included. The comment noting that the key must be set before `Add` still describes `ValueGeneratedNever`. The note about filtering on `VoidedUtc` still explains why `IsVoided` is ignored. The note about duplicate numbers failing at `SaveChanges` still matches the unique index. Ordering is the subtle part. The index-naming loop reads `b.Model.GetEntityTypes()`, so it has to stay after `ConfigureModel`, or the treasury and stock indexes will keep their default names and no longer match the migrations. Ignoring `TreasuryLine` has to happen before the catch-all domain mapping in `ConfigureModel`; otherwise EF would try to turn it into its own entity instead of leaving it inside the jsonb column.

Elsewhere, the stock file's `OnModelCreating` becomes `ConfigureStock`, and the other areas not covered here probably need the same change. I should search the project for any other `OnModelCreating` declarations and make sure each piece is reached exactly once from `ConfigureModel`. Configuring the same entity twice would merge quietly. Missing one would only be caught by the catch-all mapping, with default names.

A test should build the model and pin down the following for `TreasuryDocument`: it maps to `tesoreria_documento` in schema `lanverex`, `Number` is required with max length 30 on `numero`, `Lines` is `jsonb` on `lineas`, `IsVoided` has no property, and there is a unique index on `numero` plus a non-unique one on `ocurrido_utc`, both named the way the index loop names them. A second check should confirm that a document with several lines comes back from a round trip with the same line sequence, and that `TreasuryLine` does not appear as an entity type.